The method that loads the ribbon markup from the embedded resource is hard to read. It uses an unclear double-underscore variable name, fully qualified stream types, a throwaway string variable and an explicit cast just to dispose the reader. It should read idiomatically and behave exactly as it does now.

Today the method builds a System.IO.StreamReader over the manifest resource stream named "Ribbon.xml". Inside a try it declares a string, assigns ReadToEnd to it and returns it. In the finally it disposes the reader by casting it to IDisposable. None of that ceremony does anything. StreamReader exposes Dispose publicly, so the cast is redundant. The temporary string adds nothing over returning ReadToEnd directly. The name __streamReader is unclear and does not match normal C# local naming. I'll import System.IO at the top, rename the local to streamReader, return ReadToEnd straight from the try and call Dispose directly.

A using statement would be equivalent. I'm keeping the explicit try/finally so the control flow and disposal timing stay the same, and the change stays purely cosmetic. Other fully qualified System.IO references elsewhere in the file probably deserve a look now that the namespace is imported. A test should check that the returned string equals the embedded resource's full contents.